The export command's format loop (turning each checked format into a file, then reporting what succeeded) only runs after the WPF export panel closes. That means nobody can check in an automated test that the chosen formats land on disk, that solids are moved to the base point, or that repeat exports pick a fresh file name. The export logic should run without the dialog, so tests can exercise it directly.

Today the command shows the export dialog, waits for confirmation and then does the real work in the same method. It collects the checked entries of dlg.Formats, falls back to SafeBaseName(doc) when dlg.BaseName is empty, and for each format asks UniquePath for a free name under dlg.OutDir. It then calls ExportOnce with dlg.BasePointMode and dlg.BasePoint and builds the ✔/✘ summary lines. Every setting besides the document and the selected ids is read from the dialog object, so a test would have to construct and drive WPF. I want to cut the method right after the dialog part. The tail becomes a public static method that takes the document, the selected ids, the format list, the output directory, the base name, the base-point mode and the point, and gets the Editor from doc. The command then just forwards the dialog's values. I prefer this to mocking the dialog or adding an interface, because the values are plain data and the split changes no behaviour.

The edge cases stay as they are. An empty base name still falls back to SafeBaseName. If no format is checked, the summary still reads 0 / 0. The unique name is still computed per format, right before that format is exported. A test should check a few things. IGES and DWG should both be written for the selected solids only, moved so that the lower-left corner of the extents sits at the origin in "extmin" mode. The source entities should stay where they were. A second DWG export should land on a new name instead of overwriting the first. IGESEXPORT probably prompts for a file name, so the test host has to supply that answer.